Creating a new wallet, especially after another one was closed, should leave the app's main state wrapping that new wallet, not an older wallet or nothing. Closing a wallet should leave no main state or keychain details behind, so later screens and uploads act on the right wallet.

Right now the test helper _WalletOpen only checks that Galvira.Main.Wallet is non-null. A main state left over from an earlier wallet, or one never built for the new wallet, would still pass. On the app side, the code that creates the default wallet assigns g_aWallet and fills its content. It probably does not rebuild g_aMainState or reset g_aKeychainInfo. The close path sets g_aWallet to null but leaves the other two in place. So state from a previous session can outlive its wallet.

I'll have creation build a fresh BotWallet.MainState around the new wallet and clear the keychain info. Closing will null both. In the tests, _WalletOpen will also require that Main.MainState?.Wallet is the same object as Main.Wallet. The null-conditional makes a missing main state count as not open. _Create will assert the wallet is open right after the main screen appears. The test that closes a wallet and checks it is no longer open will then create "Zeta". That covers creating after a close, the case where stale state would most likely show.